The Deserialize methods in the Star Trek Online serialization classes read the same leading boolean, but each class names it differently: lostData, mode, optional, negate, hasFlags. Those names suggest meanings the value doesn't have, since a true value just aborts with FormatException. I'd like one consistent, neutral name and matching comments, so readers aren't misled and the classes read alike.

In this class, Deserialize reads a native boolean into lostData. If it is true it throws FormatException. Then it passes lostData == false into ReadValueInt32 and ReadValueFloat for Timer, Parent, Time and SelfTime. The name implies the flag signals lost data. All the code actually establishes is that it comes first and must be false. Sibling classes use the same pattern under mode, optional, negate and hasFlags, and those names also suggest semantics nobody has confirmed.

I'll rename it to leadingFlag everywhere, here and in the other serializers, and update the comments and doc summaries that mention the old names. I won't simplify the arguments to a literal true, even though they are always true after the guard. Keeping the expressions preserves the visible link between the flag and the per-field reads, so the change stays a rename and nothing else. Behaviour is unchanged, so existing tests should pass as is. A useful test would check that a true leading flag still throws FormatException and that a false flag still reads each field.